The measure list and result grids let users break the tool's state. Pressing Delete on a selected row removes it from the grid without touching the underlying measures. Clicking a column header re-sorts rows so they no longer line up with the measure order. The tests need to drive header clicks and the Delete key to prove both actions are now harmless.

The test host can only simulate cell clicks today. Click sets CurrentCell and then invokes a non-public DataGridView handler by name through reflection, passing a DataGridViewCellEventArgs. That call is written inline, so the test host cannot drive a header click or a Delete press. I'll move the reflection into a private Raise helper that takes the method name and a single argument. Click will go through it. A new HeaderClick will call OnColumnHeaderMouseClick with a left-button DataGridViewCellMouseEventArgs at row -1. A new DeleteKey will clear the selection, select the whole row, and call ProcessDeleteKey with Keys.Delete. Raising the internal handlers is probably closer to what a user's action triggers than setting a property directly, and it keeps the DataGridView's own guards in play.

The grids themselves get AllowUserToDeleteRows turned off and columns set to programmatic sorting. The tests should pin the observable outcome. After DeleteKey on row 0 of both grids, each still has 2 rows. After two header clicks on result column 3, row 0 still shows "找点". I'll also cover the delete toolbar button, an Execute of a new line measure on a scene image, and the zero-length Unit guard.